A data key that names a table or column that doesn't exist, such as a mistyped table prefix or column number in a "_D_" key, should fail loudly with an ArgumentException. Today it should not be silently accepted. Keys for real tables must still read and write the right cell.

The DataManager indexer resolves keys like "KSYAIN_D_1_C14" to a cell in the dataset. Judging by the expected result, the prefix plus the trailing digit names table KSYAIN1, the 1 means the first row, and C14 is the column. Calculators build many keys with string.Format, so a typo in a table or column name is easy to make. If the lookup probably falls back to some loose value instead of failing, the mistake stays hidden, and a wrong total or a missing cell shows up only in print. I want the resolver to check that the table exists and that the column exists, and to throw ArgumentException naming the key when either is missing. I don't want to return a default, because that would keep the silent failure.

The "_T_" keys that the calculators write as free-standing totals must not be caught by this check. I still need to look at how those are stored. The test should pin down three things. Writing through a valid D key lands in Tables["KSYAIN1"].Rows[0]["C14"]. An unknown table prefix throws ArgumentException. An unknown column such as C99999 also throws ArgumentException.